Query-building methods in the PhoneInterface data classes allocate their string part arrays through an indirection, Holders.StringArrayFactory.CreateArray, instead of allocating the array directly. The helper adds a layer readers must chase just to learn that a sized string array is being made, and it hides intent. The wanted result is that these methods size and fill their arrays in plain view, with the SQL text they produce left exactly as it is today.

In this file three builders (the filterParts array when back.Where is non-empty, and the two textlist arrays) get their arrays from Holders.StringArrayFactory.CreateArray, passing a length taken from Holders.IntConstants. Each slot is then filled by index and the parts are joined into a query. The factory call tells the reader nothing about what is being made; presumably it just returns a new string array of the requested length, though I still need to confirm that it has no side effects such as pre-filling slots. If it does nothing more, replacing each call with a direct new string[...] of the same length keeps behaviour identical, since every slot is assigned explicitly afterwards and unset slots stay null either way, as before if the factory returns default arrays.

I am keeping the lengths and indexes from Holders.IntConstants untouched rather than inlining numbers, so this stays a narrow cleanup and the sizes cannot drift. The same substitution belongs in the sibling PhoneInterface and WEBEditionName classes, alongside similar unwrapping of holder calls like the model.gid and model.DbName accessors and the DataRow assignment. Once every caller is converted, I should check whether StringArrayFactory still has users before deciding on removal. A test should pin the generated SQL strings for a representative back object, with and without a Where filter, to show the output is byte-for-byte unchanged.